When a player's prefs still hold the saved version number but the saved game itself is gone, starting the game does not fall back to a new game, and on an iPhone it throws. It should start a fresh game, with the starting 4,000 coins, on every platform.

When a version is stored, startup calls LoadData. LoadData reads "GalneNexData" through FileController.Load. On IPhonePlayer it then sets data.conf.isRestoreData without checking data. If the save is missing, data is probably null, so the iPhone path throws. If LoadData reports failure, the caller only raises a DebugUtility.Assert about broken save data and carries on, with no fresh data set up. I'll guard the iPhone branch with a null check. I'll also call SetInitData after that assert, so a failed load gives a new game instead of empty state. Doing only one of the two leaves either the crash or the missing new game.

The test keeps the VERSION entry and removes only the save entry from the prefs. This means the test helper's SaveKey has to become public. Then it runs the player with "--platform ios" and checks four things: SetInitData is logged, no "[exception]" appears, the screen shows ": 4,000", and the reloaded save has coin 4000.